Under Mono, UI tests that run the main window more than once in a process lose their UI synchronization context. Each test file works around this with its own copy of the same context fix. The fix should live in one place, so every UI run gets a working context without per-test duplication.

Today this test file declares a private MainFormContext that posts to Program.frmMainForm, and Add sets Program.UIContext to a new instance before calling AddLoadBankToDiscovered. Another test does the same thing inside its UiApp.Run callback with a FormContext bound to the window it receives. Both exist because Mono's WindowsFormsSynchronizationContext posts through a control made on the first UI thread, and that thread is gone after the first run. The UiApp.Run helper already waits until Program.frmMainForm is open. That is the natural place to install a context that posts to that form, guarded for a null form if the wait times out. Doing it there instead of in each test stops new tests from forgetting it.

With that in place, Add here can drop both its class and its assignment and rely on Program.UIContext as set by the helper. One thing still needs checking: that Add is only called inside a UiApp.Run callback, after the form is set. The tests should still show the poll row appearing, which the Pump on ValidParse and Row(lttc) confirms.